The skeleton tracing code in the main window is full of redundant integer casts on node and pixel coordinates, such as casting node.X, node.Y, current.X and current.Y to int before handing them to the neighbor lookup. These coordinates are already integers, so the casts only add noise and suggest the values might be fractional. Remove the clutter so the tracing reads plainly, with behavior unchanged.

The tracing routine walks from each node along skeleton pixels. For each step it computes neighbors through GetSkeletonNeighbors, passing (int)current.X and (int)current.Y, and at the start it takes (int)node.X and (int)node.Y as the node position. The same routine already indexes with prev.Y * width + prev.X without a cast, and builds output points as current.X + 0.5. That suggests the coordinate fields are integers, though I still want to check their declared types. If they are, the casts are identity conversions that imply truncation where none happens. A reader could take them to mean the nodes hold fractional positions. I am only removing the casts. I am not changing the types or adding a helper, because the arithmetic and loop conditions stay as they are.

The first step is to confirm that node.X/Y and current.X/Y are int. If any of them is a double, or a type with an implicit double conversion, dropping the cast breaks the build, or worse, changes which overload is picked. A clean compile confirms it. The same cleanup applies to a color-distance expression in another file that wraps byte channels in (double)(int) before subtracting a double average. There, implicit widening gives the same value. A test tracing a small known skeleton, with a ring, a branch node and endpoints, should give identical polylines before and after.